The presenter behind the saved-logins grid no longer builds against the current shared libraries. Its telemetry environment value points at an ObjectUtils helper that no longer resolves from the global namespace. Its five column definitions (host name, environment, user name, last login, remove) are built with constructor arguments the DataGridColumn we compile against probably does not take. Until this is fixed the presenter cannot be built or tested. The goal is a presenter that compiles again, with the same columns, ids, names and widths, and an unchanged telemetry environment value.

GetTelemetryEnvironment turns the login's HostInfo into a telemetry string by calling SafeGetHashCode and converting the result to a string. The call is written as global::ObjectUtils, which looks for the helper at the root namespace. The helper we actually reference lives in BridaNia.RuntimeCommon, so I will qualify it fully as BridaNia.RuntimeCommon.ObjectUtils. I prefer that to a using directive because names like this can be ambiguous here. The ServerCommunicationsProvider already needs aliases for DebugExtensions and similar types, and a full name rules out resolving to the wrong type. The value stays the same: the hash of HostInfo, rendered as text.

The column setup is the larger problem. Each DataGridColumn is built with named arguments isObjectColumn and showToolTip, a GridDimension, a null, and then isSortable and isFilterable. The constructor we build against probably has no sortable or filterable parameters, and that is what breaks the build. I will switch all five columns to the seven-argument positional form: id, name, binding id, two booleans, the GridDimension, and the trailing null. The widths stay at DEFAULT_WIDTH of 200 for the data columns and REMOVE_COLUMN_WIDTH of 50 for the remove column.

The new calls do more than drop the last two arguments. Every column will pass false then true for the two booleans. For host name, user name, last login and remove, that matches the old isObjectColumn: false, showToolTip: true. The environment column used to pass isObjectColumn: true and showToolTip: false, so after this it will no longer be an object column and will show a tooltip. That is a behaviour change for the environment cell, and I need to check how the grid renders it. The same goes for sorting and filtering: the old code asked for filtering off on last login and remove. What happens now depends on the constructor's defaults or other grid behaviour, which I still need to look at.

The comment below the columns stays as it is. It says sorting by host name or custom name calls CompareTo and throws when the left value is null, and that user name and remove get no comparer. Whatever sortability the columns end up with, those null-guarded comparers still matter. I should confirm they are still registered for the right column ids.

The other presenters are being brought in line with current APIs at the same time, for example the renamed InnerPanel values and the Properties member on DiagnosticsInfo. So this is part of a wider effort to get things building. Further files may also call DataGridColumn the old way and need a look. A test should check that exactly these five column ids appear, with widths of 200 and 50. It should check that GetTelemetryEnvironment returns the string form of the HostInfo hash, including a null HostInfo if SafeGetHashCode accepts one. It should also check that sorting by host name with a null value does not throw.